TaskMappedRanksViewModel, like several sibling row view models (CBMTaskParameterValueViewModel, PostponementDetailViewModel, PostponeWODetailViewModel), mixes two kinds of code in one file. One kind is the plain properties that wrap the entity. The other is hand-written behaviour: delegate hooks, selection state, validation rules, command-change forwarding and cleanup. That makes the files hard to review and risky to edit, because behaviour is easy to lose when the property section is touched. The behavioural members should sit apart from the simple entity wrappers. Nothing observable may change: properties, validation messages, handler order and cleanup must all work exactly as they do now.

Today TaskMappedRanksViewModel is a single class deriving from BaseEntityWrapper<TaskMappedRanks>. Its wrapper properties, such as ThirdPartyPosition, follow one pattern. Mixed in among them is logic that does not follow that pattern. There are public delegate fields ExternalChanges, DeleteCommandChanges and SelectionChanged, and private fields _isLoaded and _isSelected. ManHours has a setter with OnManHoursChanging/OnManHoursChanged hooks. Cost is read-only, and CurId returns string.Empty when there is no entity. RaiseDeleteCommandChanges and RaiseSelectionChanged are in the file, along with CreateValidationRules for ManHours and overrides of RaiseCommandChanges and Cleanup. The sibling view models have the same mix, so I want the same split applied to all of them.

I'll make the class partial and move these members as they are into a second partial declaration of the same class. Partial classes share one type scope. That means private members such as _isSelected, RaiseSelectionChanged and CreateValidationRules stay reachable from wherever they are used now, probably the IsSelected property and the constructor. I'll check both call sites once the move is done. I prefer this to pulling the logic into a helper or a base class. A helper would force the private fields and the protected override of RaiseCommandChanges to be exposed or passed around. A base class would change the inheritance chain that BaseEntityWrapper<T> consumers rely on. The partial keyword changes nothing at runtime.

The main risk is quietly changing behaviour while moving it, so I'll carry the bodies and their comments over unchanged.
- The ManHours setter compares with Equals, so null against null is not a change. It calls AddConditionalIsDirty and OnManHoursChanged only on a real change, but raises the property changed notification every time there is an entity.
- Validation returns "Hours cannot be blank." for null, "Hours should be greater than 0." for values of 0 or less, and an empty string otherwise.
- RaiseCommandChanges invokes ExternalChanges before calling base.RaiseCommandChanges.
- Cleanup nulls ExternalChanges and DeleteCommandChanges and then calls base.Cleanup.
- Cost is 0 and CurId is string.Empty when Entity is null.

Some housekeeping comes with it. Every declaration of the class must now carry partial, and if any declaration states the base class, it must name BaseEntityWrapper<TaskMappedRanks>. The moved members must also exist in the new part before this file stops declaring them, or the build breaks. The regions "Raise Events", "Internal Methods" and "Methods and Operators" will be left empty or nearly empty here. I'll keep the region markers balanced so the remaining layout still reads sensibly. The other view models need the same treatment. For CBMTaskParameterValueViewModel, the backing fields, the delegates, AddFuelOilValidations and the raise helpers move out, while _isEnabled and its initial true value stay. For PostponementDetailViewModel, SelectionChanged, DueDate, NewDueDate and IntervalValue move. For PostponeWODetailViewModel, RequestedDueDate and OriginalDueDate move.

I also need to confirm that nothing outside the class depends on where a member is declared. Reflection over declared members, or XAML bindings, probably won't care, since the type's members are unchanged. Serialization attributes, if any, have to move together with their members.

Tests should pin down the behaviour the move must preserve.
- Setting ManHours to its current value, including null to null, does not mark the wrapper dirty.
- ManHours validation gives the blank message for null, the greater-than-zero message for 0 and -3, and an empty string for 1.
- Calling RaiseCommandChanges invokes ExternalChanges.
- Calling RaiseDeleteCommandChanges invokes DeleteCommandChanges.
- After Cleanup, both ExternalChanges and DeleteCommandChanges are null.
- With no entity, Cost reads 0 and CurId reads string.Empty.

Comparable checks on the sibling view models would catch a member dropped in transit, such as the fuel-oil range validation rejecting equal minimum and maximum values.